When a configuration name is stored more than once in the Configuration table, setting a new value for it silently fails. The value read back stays the old one or goes missing. Separately, if loading the configuration cache fails partway, the half-filled cache is kept and never reloaded. Setting a value should always take effect, and a failed load should not leave stale partial data behind.

In SetValue, the code deletes every row matching the safe name. It only calls sp_Insert_Configuration when nAffected is exactly 1. If the name had two or more rows, the delete removes them all and the code falls through to the update procedure. After the delete, that update matches nothing, so the new value is never written and the name vanishes. The fix is to insert whenever at least one row was removed. With none removed, the update path stays as before. I prefer widening the condition to special-casing duplicates, because the delete has already cleared every copy, so a single insert is correct whatever the count was.

The loader has a similar hole. A duplicate name makes Hashtable.Add throw ArgumentException, and the catch logs and rethrows but leaves m_Values partly filled. Whether that partial cache is then treated as loaded needs a look, but the intent is that it should not be trusted. Clearing m_Values in the catch lets the next call start fresh. The comment near the Add needs rewording to match. The test should insert the same name twice, call SetValue, confirm a fresh read returns "new", and clean up the rows afterwards.